The round tests still carry requirement tags in their names and comments: J8, J9, J19–J21, J20, J32, J34, J37, and an "Issue 6" reference in the class summary. The same J-codes show up in the ticket, betting and shell tests. They point to a numbering that no one reading the tests can look up, and they bloat method names like J19_J20_J21_RoundCountsDown… Test names and comments should describe the behaviour on their own, with the codes and the issue reference gone. That keeps the suite readable and test reports meaningful without outside context.

Today RoundTests names its cases by requirement codes first and behaviour second. Examples are J8_JoiningAnUnassignedRoomShowsTheAlert, J9_InitShowsTheTable and J19_J20_J21_RoundCountsDownDrawsTheWinAndResets. Two methods both begin with J32_. The class summary reads "Issue 6: opening a game and the round (J8, J9, J19-J21, J32, J34, J37), TC1 and DC". The step comments inside the long round test are labelled "J19:", "J20:" and "J21:". The descriptive part of each name already says what the test checks, so the prefixes add noise and tie the suite to a numbering scheme that the code itself never explains.

The need is consistency and readability across the whole test project. TicketTests, BettingTests and ShellTests carry the same kind of tags: J10–J17 prefixes, J18/J22–J26/J31 in names and summaries, and "// J1"-style trailing comments on [Fact] attributes. So I strip them everywhere in one pass rather than file by file. Otherwise the suite would be half tagged and half not. In this file I drop the "Issue 6" lead-in and the code list from the summary and keep "Opening a game and the round, TC1 and DC." I keep the remaining text as is.

One alternative would be to keep the codes and move them into a trait attribute or an xUnit display name. That would preserve the traceability, but it still leans on a list no reader has. The cleaner choice is to let the method names stand alone. Another option would be to rename the tests more thoroughly, but the behavioural suffixes already read well. Keeping them minimises churn and leaves test history easy to follow.

Some comments need more than deletion. Several say little once their tag is gone. "J20 on a won triple seat" becomes "the draw on a won triple seat", and "J32 during the draw" becomes "the close during the draw", so the comment still names what it refers to. In the shell tests, "J3 by the Enter key" needs the same treatment and becomes "the login by the Enter key". Comments that were only a bare code, like "// J1", simply disappear. The in-test step comments keep their descriptions ("the timer counts down each second; at 5 s betting closes…") minus the label. The combined comment above the round test becomes a plain sequence: "countdown and close at 5 s, the draw and the win, the next round, in one round."

For edge cases, I have to make sure no two methods collide once the prefixes go. The two J32 methods become CloseGoesToTheLobbyAndReopenHandlesEachCmdOnce and CloseDuringTheDrawStopsTheClosedGame, which are distinct. The [Theory]/[InlineData] attributes and method bodies must not change, including the parameters (room, code, stop). Any CI filter or script that selects tests by a J-prefixed name would break. That still needs a look across the project, as does any documentation that maps codes to test names.

No new test is needed, because nothing about behaviour changes. What should hold is that the suite compiles and discovers the same number of cases, with identical InlineData sets. The renamed tests should pass exactly as before: the lobby alert for an unassigned room, the table init for TC1 and DC1, the round countdown, draw and reset, the triple-seat marking, close and reopen, lag or stop back to login, and the three-second status line.